The tree-building code in this page, and in the other membership pages, uses the misspelled names LoadRootNotes and AddChildNotes, even though they build tree nodes. Other pages also have vague local names such as moduleListTable_1, dt2 and newPassword1. These names make the code harder to read and search. They should be fixed without changing any behavior.

Right now this page fills aspTreeView1 with LoadRootNotes. That method takes the parentID row as the single root, hides that root's delete button, and calls AddChildNotes. AddChildNotes recurses over page-type and button-type children, and it fills each node's children before adding the node to its parent. The word "Notes" is a typo for "Nodes". The same pair of names appears in at least two other pages, along with a comment that refers to LoadRootNotes. Because the methods are private, I can rename them inside each class without affecting any callers outside it.

I'll rename the methods and fix every call site: Page_Load, the recursive call, and the call from the root loader. I'll also update the comment in the other tree page, and I want to grep the project for any remaining "Notes" references. I'll leave the order of calls, the queries and the icon logic untouched. There is no behavior change to test beyond making sure everything compiles and the trees render the same as before. I'll do the same purely cosmetic renames for the other locals (moduleListTable, employeeTable, oldPassword, newPassword, reNewPassword) and check that each one keeps the same value flow.